The process data services no longer compile against the current data-access and business-entity libraries. Every integer query parameter is declared with an enum member that those libraries probably no longer provide under that name. Several entity names, such as Application, Rule, WorkflowSummary, InterfaceInstance and WorkflowCaseClosed, now probably resolve to more than one type through the file's imports. I want the workflow, task, transition, category and case-access lookups to build again and to bind their integer ids exactly as before, so that workflow and rule data keeps loading and saving.

Today every integer filter in this service passes EDataType.Integer when it builds a VisionParameter or calls provider.AddParameter. That covers the workflow id used for extended attributes and presentation actions, IdTaskMessage and IdTransitionMessage when tasks are related to a message source, and idWorkflowClass with the active flag for workflow summaries. It also covers idCategory and idWfAccessType for the displayed workflow classes, the raw SQL that joins WORKFLOW, WFCLASS and CATEGORY, and the INSERT and DELETE statements on BACaseAccess and BACaseAccessOpen. The Boolean parameters use EDataType.Boolean, and nothing suggests that member is affected.

The build failures probably come from two separate things. First, the enum the project compiles against now names the 32-bit integer member Int, not Integer, so every one of these call sites breaks. Second, a type with the same simple name as some of our entities probably now arrives through one of the Vision or Commons namespaces this file imports. Application, CaseAccessOpen, WorkflowClassSummary, WorkflowGuidDisplayNamePair, WorkflowSummary, Rule, InterfaceInstance, InterfaceError, AsynchronousWorkItemRetry and WorkflowCaseClosed then become ambiguous. The sibling process and rule services hit the same problem. They get the same Int rename, and each gets a Rule alias.

For the enum, I am renaming the member at each call site and not adding a shim or a local constant that maps Integer onto Int. A shim would hide the library's vocabulary behind our own and would have to be kept in step with it. The rename is mechanical and matches what the other data services are doing. For the ambiguities, I am adding using aliases at the top of the file and not fully qualifying every use. Qualifying every use would touch far more lines in method bodies. Dropping an import is not an option either, because each one still supplies other types. One of the rule services does drop its ProcessAdministration import, but that is specific to its own usings. One detail needs care: most of the alias targets use the Prirenor casing, while Rule points at PrireNor.BusinessEntities.Rules, which matches this file's own namespace. I need to confirm that each target actually resolves, since C# namespaces are case-sensitive and it is unclear why both spellings are present.

The size arguments must stay exactly as they are. That means 0 for the VisionParameter filters and the workflow join, and 4 for the case-access AddParameter calls, because only the type member is changing. The parameter names also keep their current form: the case-access calls have no @ prefix, while the others include it. I am not touching the existing behaviour of the join query either. It still takes Rows[0] and throws when the workflow row does not exist, and this change does nothing to address that. After the edit, I also need to search the rest of the solution for remaining uses of EDataType.Integer, because other files in the same projects probably need the same rename.

A test should confirm that each affected lookup still returns the rows it used to. That means extended attributes and presentation actions by workflow id, tasks by message task or transition, active workflow summaries by class, and displayed workflow classes by category, both with and without subprocesses. It should also confirm that inserting and then deleting a BACaseAccess or BACaseAccessOpen row for a given case access and user round-trips cleanly.

It would also help to assert that a parameter built with EDataType.Int reaches the provider as a 32-bit integer type. That would catch any quiet change in how the library maps the new member. Finally, a compile-level check that the aliased entity types resolve to our business entities, and not to the library types, guards against the ambiguity coming back.